In CDMActor's selection HUD setup, both the top and bottom HUD blocks create a local GameObject with the same generic name, obj. The code is harder to read, and the two blocks are easy to mix up when editing. Give each instance a name that says which HUD it is, with no change in behavior.

Right now the setup code runs two sibling if-blocks, one guarded by m_selectionTopHudPrefab and one by m_selectionBottomHudPrefab. Each block instantiates its prefab into a local GameObject named obj. It then parents that object to this.transform, pulls out the CFloatingHud, and sets m_isActive to false. The bottom block also fetches a CLabel from the children. Because each variable lives in its own block scope, the compiler accepts the repeated name. A reader still has to check which scope they are in to know whether obj is the top or bottom HUD. A wrong copy-paste between the blocks would compile silently.

I'll rename the locals to topHud and bottomHud. I'm not pulling the shared steps into a helper method. The bottom block needs the extra label lookup, and a plain rename is the smallest change. The calls and the order of statements stay the same, so no other code needs to change. There is no new behavior to test. It is enough to confirm that both HUDs still instantiate, parent, and start inactive, and that the bottom label is still found.